When a fully integrated transaction fails early, the status message timer keeps running. This happens when StartTransaction processing fails, when the preauth status request fails, or when an unexpected return code ends the transaction. Stale status updates then continue after the error. Every error return should stop the status messages cleanly.

In FullyIntegratedTransaction, several error paths log the failure, set _userFriendlyErrorMessage (and, for the preauth status failure, _secondaryErrorMessage), and then return returnState straight away, still in StateErrorOccurred. The StartTransaction failure returns without waiting for a card. The MRC failure case for the preauth status request and the Case Else branch of the return-code Select also return early. None of these paths stop the status message timer, so it probably keeps firing after the transaction has ended in error. That can overwrite the error shown to the user or leave the display ticking.

The smallest fix is to call EndStatusMessageTimer() on each early return, just before Return returnState. I am not moving the call into a single exit point, because these returns sit inside nested branches and Select cases, and reshaping that flow is riskier. I still need to check that EndStatusMessageTimer is harmless if the timer was never started or has already ended. I also need to check the other early returns in this class for the same gap. A test should drive each failure path and confirm no status message arrives after the error result.